The framebuffer wrapper's Release method does nothing, so every framebuffer we create, and the depth renderbuffer made alongside it, stays allocated on the GPU after we are done with it. Render targets that are recreated often, for example on resize or when switching effects, keep leaking video memory. Release should actually free the GL objects this wrapper owns. The textures used as render targets must not be freed, because their owners still manage them.

Right now the constructor generates an FBO into fboID. On the path that attaches a renderbuffer, it also calls glGenRenderbuffersEXT into a temporary array, allocates GL_DEPTH_COMPONENT24_ARB storage for it and attaches it as the depth attachment. The renderbuffer's name is only kept in tmp[0] and then lost. Release is an empty method, so neither object can ever be deleted. To fix this I first need to keep the renderbuffer name in a field, depthBufferID, and then have Release call glDeleteRenderbuffersEXT and glDeleteFramebuffersEXT on the two stored names.

The color and depth textures belong to their owners, so Release should not touch them. I will write that in a doc comment so nobody "completes" it later by deleting them. When a depth texture is used instead of a renderbuffer, depthBufferID stays 0. GL silently ignores name 0 in delete calls, so I don't need a branch for that case. Callers that currently depend on Release being a no-op still need a look, and the same goes for places that never call it. A test should create and release a target with each depth mode and check that glIsFramebufferEXT and glIsRenderbufferEXT report false afterwards, and that the attached textures are still valid.